The tests check member ordering by sorting a hand-built list of Member objects and binary-searching it. That pins how Member compares, not what users see. The same guarantee should be checked through the running lobby instead: a member who arrives out of order in the server's snapshot can still be looked up by handle.

Today MembersSortByHandle puts Member objects into an ArrayList, calls Sort and BinarySearch, and asserts the order alice, bob, carol and the index of bob. That only holds if Member compares by Handle. It never touches the lobby's own lookup, so the lookup could stop sorting before searching and the test would still pass. The integration test already logs in against a snapshot that lists bob, carol, alice, with alice last. A lookup over that list finds her only once it is sorted by Handle. So I drop the standalone test and add one assertion there: lobby.GetMember("alice").Handle equals "alice". A comment will say why the order of the snapshot matters.

bob and carol are already looked up in that test through CreateStatusString. Alice, placed last, is the case that catches a missing sort. Once ArrayList is gone, nothing in the file uses System.Collections, so that using goes too. System.Linq still has to stay for Cast in the room assertions.